The model classes in this project each refer to the shared serialization-format, merge-strategy and error-type enums by different member names. This file uses AutoDetect, Default and PreferNone, while sibling classes use Undefined, UseFileExtions, Unknown, PreferRight or MergeMissingMember for the same ideas. The shared enums now have one agreed vocabulary: Auto for format detection from the file extension, Overwrite and TakeMine for merging, and Fatal for errors. Every class, this one included, should use it so the code builds and reads consistently.

In this class, Merge copies Name, Label and StyleDefinitions from the right-hand element using EMergeStrategy.PreferNone. The deserialize and serialize methods treat ESerializationFormat.AutoDetect as the signal to call SerializationUtil.ResolveSerializationFormatFor(fileName). In SerializeFile, Default, Essential and AutoDetect all fall through to EssentialSerialize. None of these names belong to the agreed vocabulary, so I rename them rather than add aliases. Aliases would keep several spellings of one concept alive across the generated model classes. I map the detection value to Auto. Because Default and AutoDetect both stood for "nothing specific, use the essential text writer", I collapse them into a single Auto case beside Essential. I map PreferNone to Overwrite, which is also what the QExp term expression uses in place of PreferRight. I should still check that Overwrite really gives the right-hand value priority the way this merge intends.

One edge case matters. If ResolveSerializationFormatFor returns Auto, for example for an unknown extension, SerializeFile must still fall through to EssentialSerialize rather than writing nothing. Keeping Auto in that case label covers it. Any remaining uses of the old names elsewhere in the project still need a sweep. A test should pin down three things: that Auto resolves from the extension, that an unresolvable Auto still writes the essential format, and that after Merge the Name, Label and StyleDefinitions reflect the Overwrite strategy.